The gateway access code in this file is hard to read and review. Auth tracks its result in a variable named only "flag", looks up the gateway with a needless nullable wrapper around the id, and GetAvailableGateway filters private gateways through a lazily cached delegate and a redundant copy of the list. This access logic should read plainly so a reviewer can check at a glance who is authorized and which gateways a user sees. Nothing about who gets access or which gateways are listed should change.

Auth loads the gateway configuration by id and returns false when it is missing, deleted, or fails the nested checks. Otherwise it returns true when the access code is not enabled, or when the user's identity name matches the gateway's AccessCode or the master access key from NorrilorConfiguration. The result is held in "flag", which says nothing about its meaning, so I am renaming it to "authorized". The id is wrapped in new int?(gatewayId) before it goes to Gateways.GetItemById. Passing the int directly should resolve the same way, whether the parameter is int or int?, but I want to confirm the overload before dropping the wrapper.

GetAvailableGateway starts from the gateways with WebAccess set that are not deleted. When the user's name is not the master access key, it narrows the list to gateways where PrivateAccess is off or AccessCode equals the user's name. Today it does this by declaring a null Func up front, assigning it inside the branch with a ternary, and querying an alias of the list. I will write the predicate inline as "!x.PrivateAccess || x.AccessCode == user.Identity.Name" over the list itself. That is logically the same as the ternary and still captures user the same way. The list is already in memory, so this is plain LINQ to Objects and nothing changes about query translation. I am keeping the query form rather than switching to method syntax, so the code matches its surroundings.

Other files are getting similar naming cleanups, but none of them needs to change for this one. A test should confirm that Auth gives the same result for a missing gateway, a deleted gateway, an open gateway, a matching access code, the master key and a wrong name. It should also confirm that GetAvailableGateway hides private gateways from non-master users but still shows them their own gateways, and shows the master user every gateway.